In the Lua dialog binding, the local that holds the result of subscribing to the dialog observable is called `routine`. It is not a coroutine. It is the subscription. The misleading name makes it easy to misunderstand what gets yielded and when the event-system lock is released. The name should say what the value really is.

The method calls `Observable.FromCoroutine<object>` around `LuaBind.Dialog`, and `.Subscribe` on that gives back the subscription handle. The callback inside the subscription runs `luaCompFunc` with the result and then calls `main.PopLockEventSystem()`. The method then yields that handle. The local is named `routine`, so a reader would think a coroutine is being yielded. That confusion sits right next to the comment about the lock being popped inside the subscription. I am renaming the local to `subscription` so the name matches what `Subscribe` returns and fits that comment.

This is a rename only. The call chain, the callback body, the lock handling and the yield stay the same. Only the yield also uses the variable, so no line other than the declaration and the yield needs to change. I am deliberately not changing what gets yielded, because that would be a behaviour change and is out of scope here. No new test is needed. The existing dialog behaviour should simply still hold.